The integration tests exercise the Settings tab but never check the full round trip of editing an address. If saving an edited address silently fails, or Personal Info keeps showing the old address afterwards, nothing catches it. I want a test that edits the first address, saves it, and confirms both that the server stores it and that Personal Info refreshes. The test must leave the shared test account's address as it was.

The existing tests in SelvaVan.Tests walk from SettingsTab through a profile row into PersonalInfoViewModel, using the Select, WaitFor, Run and Values helpers. I can reach the address editor the same way. First I wait until info.Sections.Count is 3 so the personal data has loaded. Then I select Sections[0].Items[0] to get an EditAddressViewModel, and I assert the seeded Address1 "100 Example Street" so I know I'm editing the expected record. I set Address1 to "7 Harbor Lane" and run CompleteUserCommand.

The UI check waits for the first value in section 0 to start with "7 Harbor Lane,". Display probably joins the address parts with commas, so a prefix match is enough and stays stable. For the server side, I read ISettingsService.PersonalData directly rather than trusting the view model. The account is shared test data, so the restore goes in a finally block. It runs even if the save or the wait fails. It fetches the current address, resets Address1 and calls UpdateAddress with a new Request.